Several local variable names in the old user-control code do not say what they hold. In the package-flag update, the status text is called strMarket and the colour is called xbrush, although it is a Color and not a brush. In button_Time_Click, the DateTimePicker is called txt, as if it were a text box. These names mislead anyone reading or maintaining the code. The locals should be renamed to describe what they hold. The behaviour must stay exactly the same, including the text, the colours, the enabling and the timing.

At present the package-flag method runs inside Invoke. It picks a label and a colour based on isMarked: "已入库" with DarkOrange when it is true, "使用中" with GreenYellow when it is false, and "未出厂" with Red otherwise. It then writes both to textBox_PackageFlage. The locals are named strMarket and xbrush. "Market" looks like a typo for "marked", and "brush" is the wrong type. In button_Time_Click, the picker that GetEditDateTimePicker returns is named txt. Its value is read into dt, it is enabled or disabled, and its background switches between White and Silver. In both places the name points the reader to the wrong kind of object.

I want the fix to be a pure rename: flagText and flagColor for the flag pair, and picker for the DateTimePicker. I will not restructure anything. I could fold the branches into a lookup or merge the handler with its counterpart, but that would change more than the naming problem calls for. It would also make a change that should be trivial harder to check. The null check on the picker stays, and so do the MBoardSetting parse of the button name, the Sleep(sleeptime) before the colour resets, and the comment about sending a full DateTime. Each renamed local is used only within its own method, so nothing outside needs to change.

The sibling handler in the other form uses tb for its picker, and I am renaming it to picker too, so the two read alike. Because the code does exactly what it did before, there is no new behaviour to test. A check would compile the code, toggle a time button through 编辑 and 应用, and confirm that the colours and enabled state match the current behaviour. It would also set each of the three flag states and confirm the text and colour shown.